When a connection is tested from the management console while the transfer service is stopped, the user gets no clear message saying why the test cannot run. The test should report plainly that the service is not running, so users know to start the service first. This needs a test to hold it in place.

The console test button for a connection probably asks the running service to try the connection. With the service stopped, I am not yet sure what the user sees: possibly a stalled dialog, an unhandled error, or a generic failure. I want the behaviour pinned down with a test, and whether the connection form needs any change to show a plain message box still needs a look. Other console tests also click testButton, for example on an upload folder with the service running, where a results dialog with targetResultLabel appears. The stopped-service case is different, and I keep it that way.

The test writes a config with only connection 'A' and does not start the service. It selects the node and registers an OnDialog handler that records the box's Text and clicks OK. Then it clicks testButton and asserts that the caption is exactly "Service not running". Checking the caption is more robust than checking the message body. It also makes sure a dialog appears at all.